Several small faults in the Blazor grid control need fixing. Once row details are open, the toggle shows the wrong icon instead of a "collapse" arrow. If loading the current page throws, the view never becomes ready, so the grid can stay stuck. Restoring the focused row after a data change can ask for a row handle past the end of a shorter data set. Also, assigning a new DataSource should clear the old adapter through the normal path, so dependent state is reset with it.

In the DataSource setter, a changed value clears `_dataSourceAdapter` directly by writing the field, then stores `_pendingDataSource` and calls `OnDataSourceChanged`. There is a `DataSourceAdapter` property, and writing the field skips whatever that property's setter does. That is probably unhooking events or resetting cached state. I will assign through the property instead. I still need to check that its setter accepts null and does not reenter `OnDataSourceChanged` in a harmful way.

The details toggle picks `_expandDetailsImage` (ExpandMore) when the row has no details. When it has details it picks `_collapseDetailsImage`, but that is built from `UIPlatformIcons.More`, which is the wrong glyph. It should be `ExpandLess`, matching the pair. Since the markup is cached lazily, changing the icon in that initializer is enough. In the page-loading method, the bare catch swallows the exception but leaves `_currentViewReady` unset. Anything waiting on that flag then hangs. I will set it to true in the catch so a failed load still ends the loading state, without rethrowing.

When restoring focus, a missing `FindRowHandleAsync` result falls back to `GetRowHandle(_currentPage.PageIndex * _pageRowCount)` whenever `RowCount > 0`. After the data shrinks, that index can be at or beyond `RowCount`. I will add a check that the index is strictly below `RowCount` and otherwise use null. Tests should cover a few things: that the details icon toggles, that the grid reaches ready after a failing page load, and that focus becomes null, not an error, when the current page's first index is past a shortened row count.